The slide's alternate-fill property wrapper is incomplete. Its existing members forward to a backing observable property that is not declared anywhere, and callers have no public interface for reading, setting or watching the alternate element fill. The wrapper should build and expose that contract like the other slide property types.

The nested wrapper already has members that call `_AlternateFill_.Set(value)`. As far as I can tell, that field has no declaration. The entity state it relies on has none either: the values factory, the scheduler and the `LoroMap`. Its public interface is not declared at all. I will add a partial declaration of `AlternateFill` that implements `IPropertyType` and `Pro.Entity.Properties.IInternalEntity`. I will also add an `IAlternateFill : IEntity` interface with `WhenValueChanges`, `Value` and `Set`. I am using the partial-class approach so the hand-written members stay untouched. The sibling wrappers (PcoLive, CcliText, GroupName, SlideText and the rest) get the same shape.

One difference needs care. In the siblings, the observable property's type argument is the wrapper's own interface. Here the stored value is `IAlternateElementFill`. I need to check that the other partial part, probably including the constructor that assigns these fields, agrees on that type. A test should set a fill, read it back through `Value`, and confirm that `WhenValueChanges` emits the new value.